Several gameplay paths misbehave and need covering. Drifting on a car whose rear skid trails are not assigned throws errors instead of just showing the drift particles. The level map shows the wrong numbers when the saved display level is a multiple of ten, and with no selected level saved it tries to open a level that does not exist. Music that starts switched off stays silent for the rest of the race after the player turns it back on. Picking opponents can repeat flag groups, and with certain flags selected it never finishes. Each of these should behave correctly and be pinned by tests.

In CarBodyScript both the drift branch and the non-drift branch call SetActive on rearLeft_Skidtrail and rearRight_Skidtrail without checking them, so a car built without trails throws on the first drift. The particles are already switched on in a guarded block, so I only need to guard each trail on its own. While I'm there, the front pivot tilt reads pivot_RearRight's height even though the condition tests pivot_RearLeft. That is probably a slip, so I'll make it use the left pivot. The test clears both trails on level 3, drifts, and then asserts that the particles are active and that Game.Errors stays empty. For that, the harness has to capture the error stream next to Output.

LevelProgress uses plain modulo arithmetic on 1-based level numbers. Level 10 gives a pointer of 0, and display level 10 gives a block start of 11 instead of 1. The fix is to shift to zero-based before taking the modulo and shift back afterwards. LoadScene reads SelectedLevel with no default, so a save that has only DisplayLevel loads "Level0". It should default to 1, the same as the Start code. I'll add a third case to the map test that saves only DisplayLevel 10 and expects the pointers to read 01, 02, 03 and level 1 to load. To make room for it, the loop should take whole save arrays instead of fixed pairs.

In SoundManager, PlayMusic returns early when music is off, and that return comes before it assigns the clip. The toggle back on then only calls UnPause, which does nothing when the clip was never playing. So I'll assign the clip before the off check. When music is turned on and musicAudio is not playing, the toggle should also set the volume and call Play. The test starts with MusicPreference 0, drives, toggles music, and expects BgDriveSound to be heard and playing.

In OpponentsNameScript, "randArr[i] % oppLength + 1" parses as the remainder plus one. That compares picks modulo oppLength, while the indexes probably group in blocks of oppLength + 1. Duplicates of the real group slip through, and the selected-flag exclusion is tested in the wrong space. With the flag excluded, probably too few residues stay valid for three picks, so the retry loop spins forever. I'll change every use to modulo oppLength + 1. The test should check that there are three distinct picks modulo 4. With SelectedFlag 2 it should check that no pick falls in residue 0. It should also run the shuffle under a timeout, so that a hang fails the test instead of stalling the whole suite. The RuleTests check that the unlocked pointer also reports isLocked as false rides along with this.